The shift (Turno) test in the administration tests only exercises the data layer: it calls AgregarActualizarDatos with hand-built parameter arrays and checks return codes like -1, 0 or the new id. It never touches the shift maintenance screen, so a broken form, a wrong message, a lost colour from the colour box or a failing delete button would still pass. I want the test to drive the screen the way a user does, from typing to Grabar to Eliminar, and check the messages shown, the grid and the stored rows.

Right now TurnoSeAgregaModificaYBorraSinTraslaparHoras reads the 'Noche' row, and a private helper, Turno, builds the parameter array the way the screen would: the name quoted, times prefixed with '1900-01-01', the user id and a signed ARGB colour defaulting to -18751. The test then asserts the raw return values of AgregarActualizarDatos: -1 for an overlap, 0 for a duplicate, the id on success. It deletes with DelTurno directly. All of that bypasses Frm_Mantenedor_Turno and Cls_Mantenedor_Turno. The helper encodes my assumptions about how the form formats its data rather than proving the form does it that way.

I'll build the screen through Cls_Mantenedor_Turno with Dueno(), open it with Ventana, and reach its controls through the existing Control helper. Saving means setting tbxNombre, mtbHoraInicio and mtbHoraTermino, then clicking btnGrabar inside Responder so the message boxes are captured. Editing has no button. The form loads a row on dgrPrincipal_CellDoubleClick, so I'll invoke that private handler by reflection with a DataGridViewCellEventArgs on the Descripcion column of the matching row. I'd rather do that than poke the class's internal edit state. The reflection call goes through the real handler, so the test still covers how the handler picks up the row.

The scenario stays the same but is stated in what the user sees. A new shift at 06:00–06:30 must produce "La hora no corresponde al horario de un turno." because the seeded shifts cover the day. Then I open 'Noche' and check that mtbHoraInicio shows 23:00:00, which proves the double-click loaded it. Saving Noche with end 06:00:00 gives "La operación se realizó correctamente.". For colour I set tbxColor.BackColor to LightPink, standing in for what the F4 dialog would leave, and check that the stored Color equals LightPink.ToArgb. The stored start must be 06:00 and the grid must show it too. Saving the same name again gives "La operación no se pudo realizar.". After re-opening, 05:00–07:00 overlaps and 06:15–07:00 succeeds, and I verify the row now starts at 06:15.

Deletion goes through the toolbar. I clear the selection, select the new row, and click btnEliminar, reached via Planta.Campo since it is a ToolStripButton, inside ResponderSi. That answers Yes to "¿Está seguro de que desea eliminar los registros seleccionados?". Afterwards the row must be gone both from the table and from the grid.

Cleanup has to be sturdier than before. If an assertion fails midway I no longer hold an id, so the Finally block deletes every row named strNombre and restores Noche to 23:00–07:00 with its original colour. That one restore still needs the raw parameter array. I inline it and drop the Turno helper, since nothing else should use it. I also re-query the table through a small lambda each time instead of caching, because the form writes behind the test's back.

A few edge cases matter. The row lookup uses Single, so a leftover duplicate name would fail loudly instead of matching the wrong row. I re-open the shift before each edit because a failed save may leave the form out of edit mode. The file needs BindingFlags imported, and it probably needs the helpers Responder, ResponderSi, Ventana, Control and Planta.Campo to behave as the other screen tests expect. That still needs a look.